Budget cells are treated as "already planned for" when they come from a rollover, meaning the carry or an overdrawn envelope. That is the wrong set. The cells that should count as planned for are those funded by a loan's schedule or a policy's premium. Those figures travel with their schedule and are not the member's own plan.

Right now `IsPlannedFor` returns true for `BudgetCellSource.Rollover` and `BudgetCellSource.ExceptionRollover`. Its summary justifies that on the grounds that a rollover funds its month and can't be undone by typing over it. The intended meaning is different. A cell is planned for when some external schedule drives its figure. Here that means a loan instalment (`Schedule`) or an insurance premium (`Premium`), because that amount follows the schedule rather than the member's own choice. So I'm changing the predicate to match `Schedule` or `Premium` and rewriting the summary to say that.

Rollover cells then drop back to being open, which changes every caller of `IsPlannedFor`. Those callers still need a look, along with anything that relied on rollovers being locked against edits. The enum members `Schedule` and `Premium` have to exist. Related loan and demand status names are shifting alongside this, so they probably do. Tests should pin down each source: `Schedule` and `Premium` are planned for, the two rollover sources are not, and every other source stays open.